Turning sound off doesn't silence everything. Laughs and war clips keep playing when they are triggered through their own sources. Closing the shop while sound is off leaves the shop music running, so it may still be playing once sound is switched back on. Muting should silence every effect, and closing the shop should always stop its music, whatever the sound setting.

Right now the mute check in the update loop toggles only audioSource. It mutes that one when GameOption.soundOff is set and unmutes it when the option is cleared. laughSource and warSource are never touched, so anything already playing on them, or started on them without a soundOff guard, stays audible. The fix is to flip those two in the same branches. That keeps all three in step, keyed off audioSource.mute as the existing condition already does. ShopClose wraps shopSource.Stop() in a !soundOff check, which is backwards for a stop call. If the shop music got going and sound was then turned off, closing the shop would never stop it. Stopping unconditionally is harmless when nothing is playing. The class summary needs to say that LaughStop and ShopClose stop their sources regardless.

While here, I'll change the bare audio.Stop() calls in the BGM switch to audioSource.Stop(). audio is the component shortcut, and using audioSource makes sure the source being stopped is the one whose clip gets swapped. A test should toggle soundOff while a laugh or war clip plays, and close the shop with sound off.